Item descriptions sometimes show ugly numbers. The config takes percentages, but the code divides them by 100 on load and multiplies by 100 again to build the text. Float rounding then leaks into the description, so a value like 15 can show up as "15.000001%". This affects Sticky Bomb here and the other tweaks built the same way (Polylute, Warbanner, Mocha). Descriptions should show exactly the percentage the user set in the config, such as "240%" or "15%". Gameplay values must stay the same.

Right now StickyBombBuff reads the "Sticky Bomb Damage" config value and divides it by 100 at load, storing a coefficient in _damageCoeff. The IL hook writes that coefficient straight into the ldc.r4 operand. UpdateText then rebuilds the percentage as _damageCoeff * 100f. That round trip through a fraction is not exact in float, and .NET prints floats in full. So 15 can come back as 15.000001, which the Warbanner test comment records. The Sticky Bomb test hedges the same way with {2.4f * 100f}.

The fix is to store the value as the user typed it, in percent, and convert only where the game needs a coefficient. I'll rename the field to _damagePercent so the unit is clear. The IL operand becomes _damagePercent / 100f, and the description concatenates _damagePercent directly. I could round in the text instead, but that hides the problem and could disagree with what the user configured. Keeping the source value and deriving the coefficient at its single use point is cleaner. The division now runs once per IL hook application, which costs nothing. The operand still gets the same float as before, because it is the same division of the same config value.

The same pattern exists in PolyluteNerf, WarbannerBuff and the Mocha rework, so I'll change them together. For Warbanner, the percent goes into damageMultAdd as _damageBonus / 100f. For Mocha it is _sprintSpeed / 100f * itemCount. The tests should assert the literal strings "240%" and "15%" instead of computed ones. They should also keep checking that the IL operand is still 2.4f and that Warbanner still gives 11.5 damage from a base of 10.